The conversion from a major battle's server response (the rv2 payload returned by deck/decide and battle/end) into the turn stacks the battle replays has no test coverage. A mistake in translating skill types, unit ids, critical hits, special skills, classmate attacks, skill points, rollbacks or empty turns would silently change how a battle plays out on the client. I want a test that feeds a realistic server response through the converter and checks that the resulting turns match what the server meant, so later edits to the converter or the battle code cannot quietly break playback.

The converter, APIresponseToStack.ToStack, takes an API.BattleResponseV2 and returns a list of turn stacks, each holding action_stack, end_stack, param_stack and an is_rollback flag. The existing tests in this class boot the game and drive the battle controller through a simulation, but nothing exercises ToStack directly. Its logic is dense: server skill-type numbers become Skill.SkillType values, server battle ids become client ids, use_special_skill selects BattleSkillType.SPECIAL, and classmate attacks are held back rather than played inline. Any one of these can drift unnoticed.

I want the input to look like what APIBase actually parses, so I will write the rv2 as a JSON string and read it with LitJson.JsonMapper.ToObject into BattleResponseV2, rather than building the object by hand. That way the test also covers the field names the server uses, including the odd trailing-underscore ones such as max_hp_ and current_skill_point_. One JSON document can carry every case: a party attack with a critical reaction and status effects on both the actor and the target, a classmate action, an end-of-turn entry with poison, a param entry that should survive next to one that should not, a rolled-back turn, and a trailing turn with only an empty end_stack.

Setup matters. Classmate damage is parked in AppGameData.temporary.arcana_battle_container.battle_environment, so after Boot() I have to install a fresh ArcanaBattleContainer with a BattleEnvironment before converting. Otherwise the converter probably writes into whatever state earlier tests left behind.

The assertions should pin down the outcome, not the method. Three server turns come out as two, so the turn with nothing to play is dropped. Type 25 on the actor becomes PowUp and type 19 on the reaction becomes PowDown. The reaction's id 9 and the end entry's id 7 both come out as 4, which shows the id translation is applied in both places. The critical flag becomes is_critical, and use_special_skill becomes skill_num SPECIAL. For the classmate action, the skill id becomes BattleConst.ClassmateSkillId and the reaction is marked buff_only_hit even though the server sent 0. Its damage of 15 is not lost: a separate SetClassmateAttack call hands it back once, and afterwards classmate_damage reads 0, so it cannot be replayed. Only one of the two param entries survives, and its current_skill_point_ of 20 lands in temp_skill_point_. The first turn is not a rollback and the second is.

I am adding no production code. If any assertion fails, the failure is itself the finding and points to the part of the converter that needs a closer look. I am not asserting on the poison fields or max_hp_, because I am not sure yet how the converter is meant to treat them, and I would rather check them properly before committing to expected values.